In the live-video chat room client setup, the local variable holding the TcpCreator is named rtcClientURL, as though it were a URL string. It is really a connection factory. The name should match what the object is, so that readers do not confuse it with the actual URL it logs.

In the constructor, the code builds a TcpCreator from the incoming url and stores it in a local called rtcClientURL. It then logs rtcClientURL.Url and passes the object into the ClientLeaf constructor along with a new LeafIdContext, LeafMode.Client and null. Reading rtcClientURL.Url looks like taking the URL of a URL, and the name hides that ClientLeaf is being handed a creator object rather than an address. I will rename the local to tcpCreator after its type. The log message text "RtcTerminalClient:" stays as it is, so existing log output does not change.

This is a pure local rename. Behaviour, the ClientLeaf arguments and the Online check that follows all stay the same. The variable is only used within this block, so no other code needs to change. No new test is needed beyond confirming the build still succeeds and the client still connects as before.